Keyboard shortcuts in the player are unreliable. Escape or a number key pressed during a frame too short for a physics step is ignored. A frame long enough for two steps acts on the key twice, pausing twice and showing the pause interstitial twice. Keys should be taken exactly once per frame, and never while paused or after the level ends. Also, choosing "No" on the quit dialog only restarts time. The controls, touch controller, screen fade and music stay as the pause left them, so the game cannot really resume.

Today `KeyboardInput` is called from `FixedUpdate`, right after the touch axes are read. Key-down state lasts one rendered frame, but `FixedUpdate` runs zero, one or several times per frame depending on frame length. So a short frame drops the key, and a long frame handles it more than once. I want to move the call into `Update`, which runs once per frame. There I need explicit guards to keep what the physics callback probably gave for free: no call when `Time.timeScale` is 0, and none when `gameState` is `LevelEnd`. Without the timeScale check, Escape pressed while paused would pause again. The doc comment on `KeyboardInput` must say it is called from `Update`.

One side effect: the key is now read after the frame's physics step, so the sprint from UpArrow begins one frame later. The existing test needs two frames instead of one. The test base should pin `Engine.frameSeconds` to 0.02 so other tests keep one step per frame.

For the quit dialog, `quitNoButtonPress` only sets timeScale back to 1 and hides the exit window. `FadeOutScreen` seems to undo the rest of what `GamePause` does (controls, fade, music), so I'll call that instead. Tests should check that a 0.01 s frame still takes Escape, that a second Escape while paused adds no interstitial, and that a 0.04 s frame pauses only once. After "No", they should check that `uiControlls` and the touch controller are active, the fade plane is clear, and game audio plays.